Reading a solution file's name and description currently unloads the open project's libraries. This happens, for example, when a list of files is browsed to show their details. Peeking at a file's metadata should not disturb the currently open project. The open project's libraries must stay loaded, and the temporary files used for the peek should still be cleaned up.

Right now FillNameAndDescription builds a throwaway CydevioSolution only to borrow its SolutionTempPath. It unzips the file there, reads project.xml, pulls the "name" and "description" properties out of the globals element, and then calls sln.Close(). The trouble is that constructing and closing a solution has side effects beyond the temp folder. The new comment says the open project's libraries should stay, so creating or closing a solution probably affects the currently loaded libraries. I still need to check exactly what the constructor and Close touch.

I'll skip the solution object entirely and ask TempFileSystem for a private directory with NewProjectDirectory, appending the directory separator because the code concatenates "project.xml" directly onto the path. When done, I'll release it with FreeProjectDirectory. The method stays static with the same signature, so callers don't change. As before, First throws if either property is missing. In that case, and if the unzip fails, the directory isn't freed, just as Close was skipped before. I'll update the doc comment to match. A test should open a project, call this method on another file, and check that the first project's libraries are still loaded and the temp directory is gone.